On systems without layered windows (Mono/X11), cutting from the screen goes wrong. A rectangular cut copies the green selection band into the picture, because making the selection surface transparent does not hide it there. A polygon cut fails outright, since its mask cannot be built. The cut image should hold only what lies under the band or outline, with no green in it.

Today the cut branch sets `CV.s_frmSelectionSurface.Opacity = 0` before `Utilities.CaptureWindow`, expecting the band to vanish. Without layered windows that opacity does nothing, so the band is still painted on screen and ends up in the bitmap. For the rectangle cut I can rely on the earlier clearing and `InvalidateEx()`. I also run `Application.DoEvents()` when `PerPixelAlphaForm.Layered` is false, so the repaint, and the repaint of the windows under the band, happens before capture. The other file's switch from XFlush to XSync matters here. It probably makes sure the Expose events are queued by the time DoEvents runs.

The polygon path needs the same treatment. I copy `CutPoints` to an array first, then clear the list, invalidate and pump events. The outline then comes off the screen while the points survive for the path. Separately, the mask does `myRegion.Xor(g.Clip)` on a fresh Graphics whose clip is infinite, which libgdiplus cannot Xor. I set the clip to the bitmap's bounds first, which gives the same result where it already worked. Tests should check that a rectangle cut and a diamond polygon cut contain no green pixels. The polygon cut should have a transparent corner and the red stroke at its centre.